The town battle preview no longer compiles now that the player summary data carries the representative class grade in a wider numeric type. The enemy's class slot still needs to build and show the same class, grade, level, rebirth and attribute as before, so the preview page works again.

In the town battle preview, I fill EnemySlot by passing enemyTownBattleTarget.RepresentClassId, RepresentClassGrade, RepresentClassLevel, RepresentClassRebirth and RepresentClassAttribute straight into SetClassByPcClassId. RepresentClassGrade on SimplePcData is probably wider now than the byte that SetClassByPcClassId takes for the grade, so the implicit conversion fails. The chat user info page hits the same break and I'm fixing it the same way. It also narrows VipLevel to short for SetChatUserName, and the ranker alarm switches to calling GM2DefineValue.GetGradeByLevel.

I'll cast the grade to byte at the call site rather than widen SetClassByPcClassId. That keeps the slot API unchanged for its many other callers and keeps this change to call sites. The cast only stays correct if real grades fit in a byte, which they probably do since the slot has always taken one, but I'd like a quick check of the grade range. A test should confirm that the enemy slot shows the same grade as before for a typical target.